The simulated Openness layer gets three things wrong that real TIA Portal handles. First, a watch table whose entries point at a tag that does not exist should report itself as inconsistent. One with valid entries should report consistent after a compile. Second, exporting an instance data block as external source should write a `.db` file containing the block header, the instantiated FB's name and the end keyword. Today it does not produce such a file. Third, a block linked to a library type version should be recognised even when its GUID is written in different letter case. Scripts relying on these results currently get wrong answers.

The compile test already checks that a good project compiles with the safety password and that every program block is consistent afterwards. In the broken variant, `DB_Motor` points at a missing FB, and the test asserts that `DB_Motor` is inconsistent. Watch tables are not covered. The fixture's `Watch_1` is declared with no entries at all, so nothing exercises whether `IsConsistent` on a watch table reflects anything. I want a watch table to be consistent when its entries resolve to known tags. It should become inconsistent when one of them names a tag the PLC does not have. I'll extend the broken project so that `Watch_1` carries one good entry, `Start`, and one bad one, `No_Such_Tag`. That way a single unresolved entry has to be enough to flip the result. The good project keeps its empty watch table and must still come out consistent.

For the fixture, I'd rather describe entries as an attribute on the existing watch table element than invent a separate child structure. That keeps the change local to one replace call on `Workspace.ProjectXml`. The loader still needs a look to make sure it reads that attribute and splits it on semicolons. The consistency check then has to compare each entry against the PLC's tags, and that code probably lives with the other watch-table and compile logic rather than in this file.

The external-source export test currently exports FB_Motor, a UDT and Main, and expects only the `.scl` and `.udt` files in the flat folder. Main is presumably skipped because its language has no external source, so its absence from the list stays expected. An instance DB, though, does have an external source form in the real product. I'll export `DB_Motor` as well and expect a `DB_Motor.db` file beside the others. Its trimmed text should be three lines: `DATA_BLOCK "DB_Motor"`, the quoted FB name `"FB_Motor"`, and `END_DATA_BLOCK`. I'm joining those with `Environment.NewLine` because that matches how the UDT assertion is written. The FB assertion, by contrast, uses a literal `\n` for its source body. The exporter should emit the instance DB text with the platform newline, so the expectation must match that exactly. The sorted file list then has three names, and the `.db` sorts first.

The GUID test currently passes only because the block's `LibraryTypeVersionGuid` is written in exactly the same form as the version's `Guid`. To expose a case-sensitive comparison, I'll change the version GUID so its first group is letters (`aaaaaaaa`). Then I'll write the block's attribute with `ToUpperInvariant()`. If the lookup compares strings ordinally, it misses. Comparing parsed `Guid` values, or using a case-insensitive comparison, makes it match. Parsing is probably the cleaner choice, since it also tolerates formatting differences. The unlinked-block half of the test, which expects null, should be unaffected.

Edge cases to keep in mind: a watch table with no entries should not be treated as inconsistent. An instance DB whose FB is missing is a separate concern, and this test only needs the valid case. The GUID returned by the getter should still be the library's own values, whatever case the block used.

Tests elsewhere move alongside this one: the servers fixture gains a plain folder without a server file, and some expected enum strings and a relation type change. Those belong to their own behaviours, and I'll keep this file's assertions focused on the three outcomes above.